When the mail view builds a sender chip, the contact reference does not record that the address is the sender's. Contact lookups cannot tell a sender from a recipient. The sender's part should travel with the reference so that resolving and displaying the person stays consistent.

SenderChip skips own mail. Otherwise it builds a ContactRef from the sender's address and name, and resolves it through the contact book. If nothing resolves, it falls back to a name-only chip when the reference has no key, or to a sender chip built from the key. Neither ContactRef.Create nor the bare ContactRef constructor carries the person's part on the message. The contacts side now describes a role for this (From, To, Cc and so on), so I pass From at both sites in this method. That includes the name-only fallback, so the fallback ref agrees with the one that was resolved. Probably the constructor and Create now take the role, which means every caller has to change.

Other callers build refs for senders too. These include the link-context gathering in the mail window, ChipFor, and the own-address check in MailRowViewModel. Each should pass From rather than leave the role out. ChipFor receives a name and address and may also be used for recipients, so that one needs a look.

Tests should pin three cases. A known sender still resolves to a person chip. A keyless sender still yields a name chip. An unknown keyed sender still yields a sender chip built from the key and display name.